The test helper that carries an item from a chest only works for player 1. Team 2's altar filling and its other player-2 item paths can't be exercised in tests. Tests need a way to have either player open a chest and pick up the item that comes out.

Right now Carry(chestX) always puts "Team 1" at chestX, 4 and presses "e" twice, with an empty frame before each press. It then returns the single Pickup whose followP1 is set. There is no player-2 version. A test for Team 2 filling its own altar would have to copy all of that by hand, using "k" and followP2. I'd rather have Carry take a player number that defaults to 1. Then every existing player-1 call stays as it is, and new tests can say Carry(3, 2).

With the player number, the helper builds the tag as "Team " + player and picks "e" or "k" as the interact key. It selects on followP1 or followP2 to match. Any player value other than 1 gets player 2's key and follow flag, which is fine since there are only two teams. The Single call should keep failing loudly if zero or several pickups are being followed.

A test should have player 2 carry two items and drop them at different altar slots. It should then check the contents of team2Fountain.fountainItems and that the dropped item sits near y = -3.